Leading a moving target aims wrongly. The intercept calculation in CUtility ignores the target's speed, so a target crossing at any speed is treated as if it moved at one unit per second. Shots should lead the target by its true speed and direction so they meet it.

The intercept is a quadratic in time t: the target's offset toTarget plus targetDir·targetSpeed·t must have length ourSpeed·t. The current code builds the a term from Dot(targetDir, targetDir) − ourSpeed² and the b term from 2·Dot(targetDir, toTarget). Both leave out targetSpeed, so the solver treats a unit direction as the target's full velocity. The fix scales a's first part by targetSpeed² and b by targetSpeed. The c term, Dot(toTarget, toTarget), has no velocity in it and stays the same. Passing a velocity vector in place of a direction would also work, but every caller already passes a direction and a separate speed. I also need to check that the later step, which builds the aim point from t, uses the scaled velocity too.

The zero check on a now fires when the target's real speed equals ourSpeed, which is the right degenerate case. It is still an exact float compare. A test should pin down a shot at 10 m/s against a target 10 m ahead on z, crossing along x at 5 m/s. The call should return true, and aim.x should come out near 0.5, the sine of 30 degrees.